Every vendor connector repeats the same inline certificate callback: accept the device's own certificate for its address only. These copies have drifted in form and are hard to keep consistent. I want one shared rule that all connectors use, with the same behaviour as today.

Right now `RegisterApp` and `RemoveApp` each build a lambda and assign it to `ServicePointManager.ServerCertificateValidationCallback`. The lambda returns true when `SslPolicyErrors` is `None`, or when the sender is an `HttpWebRequest` whose `Address.Authority` equals the authority of `new Uri("https://" + device.Address)`. The other vendor connectors carry the same predicate as lambdas, as anonymous delegates or with fully qualified type names. One of them builds it from `data.DeviceAddress` instead of `device.Address`. I'll move the predicate into `AppReg.utils.DeviceCertificate.Check(address)`, which returns the callback. Each call site then becomes a single assignment.

A shared factory that takes the address fits better than a single global callback. Every call site binds the address of the device it is given, so the address has to be captured per call. Each site keeps its current `=` or `+=` form, and the `WebRequest.RegisterPrefix` calls stay as they are. Once the lambdas are gone, the `System.Net.Security` usings are probably unused, and that still needs a look.

Tests for `Check` should pin down four cases:
- It returns true with no policy errors.
- It returns true with errors when the request authority matches the address, including an address with a port.
- It returns false with errors for a different host.
- It returns false with errors when the sender is not an `HttpWebRequest`.